Three bugs in save and ranking handling need fixing. First, when the stored save under "SSD_MUSOU" can't be read, it is silently replaced with fresh data, and the next save destroys the old data for good. Players lose progress with no trace. The unreadable data should be logged and kept. Second, a party's battle-point total counts the character's slip twice. Third, a ranking party with empty slots shows wrong icons instead of showing those slots as empty.

In InitializeAuto, any exception from loading "SSD_MUSOU" is swallowed and _InitializeSaveData runs. Nothing is logged, and the next save overwrites the old data. I'll catch the exception so I can log its message with Debug.LogError. Before reinitialising, I'll copy the raw string from PlayerPrefs to a separate "SSD_MUSOU_BACKUP" key, which keeps the data for recovery. A test should corrupt the save, restart, check the log line, save once, and check that the backup still holds the broken string.

In the battle-point sum, the existing comment already says the slip goes into charaSkillPow and is then added again in the final line. I'll drop the second addition and leave the HP multiplier and addBPoint as they are.

ConvertRankingPartyTextToIdList reads each id as one character. MakeRankingPartyText joins ids with no separator, so the empty-slot marker 100 turns into "1", "0", "0", which is wrong. I won't change the text format, because stored ranking data is probably already in it. Instead I'll walk the string with an index: if the rest of the string starts with "100", take three characters, otherwise take one. Chara ids are single digits, so this is unambiguous. On a parse failure, the fallback currently adds 0, which is a real character. It should add 100 so the slot reads as empty. UIRankMyData also has to handle 100: it should set an empty sprite name and not look up skill data for a nonexistent CHARA_KIND. The test should build a party of one hero plus two 100s and check that both the my-data row and the list row show one icon and two blanks.